Asking for the evolved program before any evolution run has started makes GetEvolvedProgram throw. The same happens after the worker threads have been stopped. Separately, a program complexity grouping of 0 passes validation and later breaks fitness scoring. Both cases should fail quietly, or be rejected up front, and not crash the application.

GetEvolvedProgram currently returns evolver.BestProgram directly, and its comment says the result is null before a run and "empty" after StopThreads. In both of those states evolver itself is probably null, so callers get a NullReferenceException rather than a null program. This matters more now that closing the form calls StopThreads and the display tab asks the evolve tab for a program. I'll guard evolver for null and return null in that case. I'll fix the comment to match. Callers then have to handle a null result. The display tab now returns early when nothing has been evolved, but other callers still need a look.

The second problem is that the fitness calculation divides the node count by ProgramComplexityGroupingTextBox's value using integer division. The validation currently accepts 0, and the old fitness comment says a grouping of 0 throws DivideByZeroException. Raising the TestField lower bound from 0 to 1 stops that value at the form, which is simpler than special-casing zero in the fitness code. Tests should check two things: GetEvolvedProgram returns null with no evolver, and a grouping of 0 is rejected while 1 is accepted.